The out-of-range filter never matches anything: a record should count as outside a range when its value is before the start or after the end, but the search requires both at once. Range conditions on DateTime fields also get rejected. Both should filter correctly.

In the out-of-range case, the code collects a strict "less than start" clause and a strict "greater than end" clause into queriesOutRange. It then wraps them in a BoolQuery under Must, so a document has to be below the start and above the end at the same time. For any sane range that is impossible, which is why the filter returns nothing. Putting the clauses under Should makes either side enough. When only Start or only End is set, the single clause still has to match, because a bool with only should clauses needs at least one hit. What happens when neither bound is set and the list is empty still needs a look. I also need to fix the comments that say Must.

Separately, the single-field type check returns null for a DateTime field unless the value is a DateTime. That drops a RangeDateValue used with InRangeDate, so it has to accept that too. Tests should check that values below the start and above the end both match, and that values inside the range do not.